In the arena, a tap on an active card often starts a combo swipe instead of using the card. A real finger shifts a pixel or two sideways before it lifts. Small jitter like that should still count as a tap. Only a clear horizontal drag should begin a combo.

The cards panel decides a swipe against a tap by comparing the pointer's movement to lastMouseposition. Today any move that is more horizontal than vertical counts as the start of a combo, even a single pixel. So a one-pixel sideways shift during a tap turns it into a combo. The test helper Tap hides this, because it presses and releases at exactly the same point with no frame in between. I'll make it behave like a real finger. It presses at 540, moves to 541 while still held, runs one frame so the panel's check sees the move, then lifts at 541. With today's code that should fail, since the tap becomes a combo.

The fix is to keep the "mostly horizontal" test and also require the horizontal distance to be greater than DragEnablePixelsDelta. Per the new comment, that threshold is 30 px. I'd rather reuse that existing threshold than add a new one. I'd also rather keep the direction test than replace it with a plain distance check, because vertical movement should still not start a combo. The test should pin down that a one-pixel sideways shift still ends as a tap. A longer horizontal drag should still start the combo, and that probably needs a look in the existing swipe tests.